Anonymizing the spa's appointment history does not work. The query that reads past appointment versions asks for a column from the current prenotation table, APPPREN, which is not joined into that query, so the read fails or returns nothing usable. The date-cutoff conditions on these queries are also glued straight onto the text before them. The history versions of appointments should be read correctly and anonymized like current appointments, so that GDPR runs, including oblio requests, clear the personal data kept in the history tables. The H2000 and spa record reads should keep their cutoffs.

The spa side of modDati builds one SELECT per table type. For APPANAGSTO it joins APPANAGSTO to APPSTO, and APPSTO to APPPRENSTO, on both ID and DATAMOD. That way each history version meets the rows saved with it. The column list, though, selects APPPREN.ID AS APPPRENID, and APPPREN is not in that FROM clause. The current-appointments query does join APPPREN, and I think the column list was copied from there. Against an Access database an unknown qualified column is probably taken as a missing parameter, and the query errors out. Up to now little may have run this query. The anonymization flow in clsFenleTo, however, is about to gain a history-appointments step behind ANONIMITERME.ANONIMAPPSTO, which feeds APPANAGSTO through AnonimAppSto and bAnonimDb. So this query has to work.

The fix is to take the prenotation ID from APPPRENSTO.ID, the table that is actually joined. I keep the alias APPPRENID so that the caller reading the row does not change. I considered adding APPPREN to the history join instead. That would tie each history version to the current prenotation and lose the DATAMOD pairing that the comment describes, so pointing at APPPRENSTO is the right reading.

The cutoff clauses are the second problem. For both the H2000 tables (DATAMODIF for DELSCHEDE, DATA_P_GEN otherwise) and the spa tables (APPSTO.DATAMOD for history, FINE otherwise), the code appends "AND ..." with no leading space. The APPANAG branch ends its WHERE with a trailing space, so that one happens to work. I can't count on every branch, including the APPANAGSTO one and the H2000 ones, ending that way. If one doesn't, the keyword fuses with the last token and the SQL breaks. Putting a leading space on each appended cutoff makes the clause independent of how the branch above ends. A doubled space is harmless. The date formats and cutoffs themselves stay as they are: midnight of today for H2000, and now to the second for the spa tables.

Alongside this, clsFenleTo's client step passes TABLETYPEH2000.SCHEDE to bAnonimDb against the TERME database, plus the history flag. That looks like a slip, and it should pass TABLETYPETERME.CLI. I still need to check that bAnonimDb handles APPANAGSTO keyed by DATAMOD as the new comment claims.

Tests should build H2000 and spa databases from the stub schemas. For the history query they should check that it runs, that APPPRENID carries the APPPRENSTO id of the matching version, and that rows with APPSTO.DATAMOD after now are left out. For the H2000 side they should check that SCHEDE rows dated after today's midnight are excluded from DATA_P_GEN reads and DELSCHEDE ones from DATAMODIF reads, and that an oblio run still blanks only the guest whose records pass.